The header comment of this partial Windows class only mentions the shop (UI 83, 74) and the login and activity windows (77, 78). The file now also covers the recharge, VIP, welfare hub, recharge bonus and page-2 activity windows. The header should list them, so readers can find each UI id.

Today the opening comment of this part of the static partial class Windows says it covers the shop and the welfare windows. It names UI 83 as the shop and UI 74 as a commodity's count and price. It also names the windows the game opens itself on its first scene load (Pve_Server.OnLevelWasLoaded) and when the login reward is offered (1602), which are UI 77 LoginRewardUI and UI 78 ActivityUI. The file's scope has grown to recharge-related windows, so the header is now incomplete. Someone looking for the recharge screen would not know to search here.

I am only rewording the comment. It will name UI 37 recharge, 76 VIP, 151 the welfare hub, 94 the recharge bonus pages and 90 the activities of page 2, and keep the existing entries. I should check that these ids match the handlers in the file. Since nothing but a comment changes, there is nothing to test.